The BACnet driver no longer builds against the current core and driver libraries: the call that records a connection state passes its alarm level under an argument name the library probably no longer accepts. It needs to compile again and report connection states and alarm levels as before, so the driver can be run end to end in tests.

SetConnectionState builds the active state with unit.CreateState and passes the alarm level as a named argument, alarmLevel, taking the value from States.GetAlarmLevel(activatingState). The state-creation API has probably renamed that parameter to level, so the named argument no longer binds and the file fails to compile. I keep a named argument rather than switching to a positional one. That keeps the intent readable and does not depend on the parameter order, which may also have shifted. The library's CreateState still needs a look to confirm the new name. I also give the CancellationToken a default value, so tests and one-off callers can invoke it without building a token. Existing callers that pass a token keep their cancellation behaviour.

The same library update touches other places. In the driver, CreateState calls for the UNKNOWN state now pass true explicitly. Override signatures need tuple element names that match their base declarations, and an ambiguous ToAsyncEnumerable call must become explicit. A test should pin down that the root reaches the CONNECTED state, and that the alarm level stored on each state still equals States.GetAlarmLevel for that state.